The level-building code repeats itself. The special-cube file has its own helper for a trigger volume with a mesh above a field cube. The extras file builds its laser walls by hand in the same way. The in-level menu's buttons and labels are wired twice, once for levels and once for the Invaders scene. A key also needs a whole extra component whose only job is to find the camera rig at Awake. The wanted outcome is one shared way to make trigger volumes and one shared menu setup, with each key given the camera rig directly when the level is built. The scenes should stay the same.

Today the portal trigger and the key's camera trigger come from a private Volume helper. It makes an object one unit above the cube, gives it a trigger box of the given size and adds a MeshRenderer. The Invaders laser walls in the extras file do the same three steps inline, with the default size and an explicit position. That is the same shape every time, so it belongs in Kit beside Box, as a Trigger helper that takes a name, parent, position and optional size. The portal and key then pass Vector3.up and 3f, which keeps their current placement and reach.

The key case adds KeyCamera, whose Awake looks up QBSmoothFollow with FindObjectOfType and assigns it to the cube's Gate02Control.cam. That only works because the rig exists by the time Awake runs. It is an indirect search for something the level builder already holds. In LevelScene, Common.CameraRig is called after the fields are built, so I can take the QBSmoothFollow from the rig's parent there. Then I loop over every Gate02Control under the container and set cam. That drops KeyCamera and the runtime lookup.

One edge I need to watch is the container: all key cubes must sit under it for GetComponentsInChildren to reach them. I still need to check that the rig's QBSmoothFollow really sits on the parent of what CameraRig returns. The header comment also has to stop describing KeyCamera and instead say that LevelScene gives the keys the rig.

For the menu, Extras.Menu and the block in LevelScene.Menu both set up the same MenuControl buttons and labels. The level version also adds an undo button. I fold them into a public LevelScene.MenuButtons with an undo flag that returns the menu, so the level passes true and Invaders passes false. The level's LevelText also gets an InitLevelTextControl, which is a level-only extra. I need to check that it is still attached after the shared setup rather than lost.

A test should check that each key's Gate02Control.cam is the rig's QBSmoothFollow right after the level is built. It should check that the portal and key triggers sit one unit up with a trigger box of size 3, and that the Invaders menu has no undo button while the level menu does.